Function tokens keep the number of arguments a formula call was given in a member called `Unmanaged`. The name says nothing about what it holds, and it sits right next to the optional-parameter checks in every evaluator. Anyone reading or extending a function's evaluation has to guess what it means. It should be renamed throughout to a name that plainly says "argument count", with formula evaluation and token equality behaving exactly as they do today.

In this evaluator, arguments come off the stack last to first, so the code tests the count before each optional parameter. Above 4 it reads the fourth parameter, the integral flag. Above 3 it reads the maximum, which otherwise defaults to 1. Above 2 it reads the minimum, default 0. Above 1 it reads the column count, above 0 the row count, both defaulting to 1. The logic is correct, but the count is called `Unmanaged`, which hides what the comparisons mean. The same pattern repeats across many function tokens: optional-argument checks, loops over `i < Unmanaged`, zero-argument branches for the row and column style functions, and the `Equals` overrides that compare the count together with the call type or token kind. I will rename it to `FArgCount`, matching the F-prefixed field style used elsewhere.

I could add a well-named alias and leave `Unmanaged` in place. That would leave two names for one value, and every evaluator would still read the old one. A full rename is better. That means the declaration, every evaluator, every equality comparison, and the member list that names it all change together, plus any files I have not opened yet, which still need a search. Nothing should change in behaviour, so the bounds stay exactly as they are: `> 4`, `> 3`, `>= 4`, `< 3`, `== 0`. Tests should evaluate this function with zero through five arguments and confirm the same defaults and results as before. They should also check that two tokens with equal kinds but different argument counts still compare unequal.